The current-carrying capacities that the cable calculations use for reference method A do not agree with BS 7671 Table 4D2A. A 4 mm² cable is rated at 26 A rather than 25 A, and 6 mm² at 34 A rather than 32 A. So the checks and the reported Iz values are slightly optimistic. The ratings should follow the published table, so that the sizing, the warnings and the reports can be relied on against the regulations.

The device tests build their expectations from the method A column of Data/CableRatings.csv. One test fixes the shower cable at 4 mm² on a 32 A device and expects the discrimination panel to report "Device rating In 32 A exceeds the cable's current-carrying capacity Iz 26 A." Another expects a 40 A device to push the cable past 6 mm², with a comment that 6 mm² carries 34 A. Those figures are probably higher than Table 4D2A method A, where 4 mm² is 25 A and 6 mm² is 32 A. The ratings data itself is the cause. The tests only echo what the data gives, so the fix belongs in the table's values and not in any calculation code.

Once the ratings are corrected, the message text for the fixed 4 mm² cable becomes "Iz 25 A", and that exact string has to be asserted. The chosen sizes in these tests should not move. 32 A still exceeds 25 A, so the warning still fires. 40 A still exceeds 32 A, so shower.aq() stays at 10. Only the comments and the message need new numbers. The "Rating exceeded: 6 against 8." line is unrelated and stays.

Other tests that quote Iz values need the same treatment. These include the calculation tests for single-phase and three-phase, supply cable and sub-mains, and the report's CableRating column, which should now read 39 and 23. It is worth adding a case near a size boundary, such as an 80 A circuit, so the test proves the new table actually drives the choice of size, not just the text.